Replacing an element through the indexer on these parent-tracking collections writes straight into the underlying storage. That skips the base collection's normal replace path, so any replacement handling the base class or a subclass relies on never runs. Indexed assignment should behave like every other mutation, while still setting the new element's Parent.

Each of the seven collection classes declares its own indexer. The getter reads this.Items[idx]. The setter writes this.Items[idx] = value and then sets value.Parent = this when value is not null. Items is probably the protected list inside a Collection<T>-style base class. Writing to it directly bypasses the base indexer, which normally does the read-only and range checks and then calls the virtual SetItem. So an override of SetItem, or any change notification tied to it, is skipped only when an element is assigned by index. Add, Insert and Remove still go through the proper path.

The fix is to assign through base[idx] in every setter so the base class handles the replacement. I keep the Parent assignment after it. The getter can stay on Items because reading has no side effects. The seven setters are identical, so I change all of them the same way. I will not rewrite them to call SetItem directly, because the base indexer adds its own checks before SetItem. One side effect: if SetItem is overridden in these classes and also sets Parent, Parent is set twice, which is harmless. I still need to check whether any subclass overrides SetItem this way. A test should confirm that indexed assignment invokes the SetItem path, and that the new element's Parent is this collection. It should also show that assigning null works without error.